The rotation-restrict script makes an object jump to its mirrored angle on its first frame. An object placed at Y=30 ends up facing 330 before any key is pressed. It should stay where it was placed, with arrow keys turning it up to 100 degrees either way from that angle.

In Start, rotationRestict_Test stores transform.eulerAngles.y as initRotY and rotationY, and builds the limits as ±100 around it. Update clamps rotationY and then writes -rotationY to the local Y angle. So the stored value and the written value have opposite signs, and the first frame flips 30 to -30, which is 330. The existing test hides this because its first frame already holds RightArrow, and it asserts 360 - 31. The clamped end points also come out mirrored: 230 and 70.

The negated write is what gives the arrows their direction, so I keep it. Instead I negate the angle read in Start, which makes rotationY track the negated angle from the beginning. The limits then become -130 and 70 in rotationY space, which is still 100 degrees either side of where the object stood. The test needs a keyless first frame that checks the Y angle is still 30. After that, one RightArrow frame should give 29, holding the key should clamp at 360 - 70, and holding LeftArrow should clamp at 130.